Several test classes each build the same "dying body" animator controller by hand. It has an Alive state and a Dead state carrying DieStateBehaviour, entered from any state on the PleaseDie trigger. The copies drift, and changing the death setup means editing every one of them. The tests should share a single definition.

In EnemiesTests, Health gives a GameObject a controller whenever its Animator has none. It builds that controller inline: Alive, then Dead with 1f, 1f and a B<DieStateBehaviour>() instance, then an any-state transition to Dead on Trigger("PleaseDie"). WorldTests, AnimatorJobsTests, WeaponsTests and PhysicsJobsTests repeat the same chain. DamageAndPoolsTests already has a private static DyingController doing exactly this, so I am moving it up into EngineTest as protected static and calling it everywhere.

B<> probably just wraps ScriptableObject.CreateInstance, which would make this copy equivalent, but that is worth checking. HealthItemsScoreTests names its controller "Body" rather than "Dying". Using the shared version changes that name, and it chains an extra Dead→Alive IfNot("IsDead") transition on top. Nothing should depend on the name, though that needs a quick check. The null check in Health stays as it is. The existing death tests should still pass unchanged and are enough to pin this down.